A property holding null currently reports its kind as unknown, so callers cannot tell "empty" apart from "unsupported type". It should report a distinct null kind. Also, subtracting a later date from an earlier one currently throws. It should record the usual "not valid" error instead.

Right now PropType only inspects the runtime type name when data is non-null, and otherwise falls through to ptUnknown. The doc comment says so explicitly. A null value therefore looks the same as an unlisted type or a subclass, and callers lose the ability to branch on emptiness. EPropType appears to have a ptNull member, so I return that first when data is null and update the summary to match. I leave the existing non-null check alone. Every switch on PropType probably needs a look, since null values stop hitting ptUnknown branches.

In Minus(DateTime), the code builds a new DateTime from the ticks of the difference. A negative TimeSpan gives negative ticks, and the DateTime constructor throws on those. I compute the ticks first and only assign when they are zero or more. Otherwise I break out to the existing Error.AddError path, instead of clamping or wrapping. Tests should cover null giving ptNull, equal dates giving tick 0, and an earlier-minus-later subtraction recording the error while leaving data unchanged.